Editing a code template through the "修改" (modify) menu wipes out the template's body text. Only the name and file path should change. Saving from the modify dialog must keep the existing body intact, or users silently lose template content.

In the Template branch of the tree's modify handler, the form opens with whatever templateDal.GetModel(id) returns. GetModel probably does not load the body text, while the save path through SaveBase and the DAL's Update does write Text. So an edit that only renames the template saves an empty or null body over the real one. I could change GetModel to include Text, but other callers may rely on it staying light. The smaller fix is to fill model.Text in the modify handler itself, using templateDal.Select(model) and reading the "Text" column of the rows. If no row comes back, Text stays as GetModel left it.

The existing rename test already checks Name and FilePath after "修改ToolStripMenuItem_Click". I'll first seed a body with TemplateDAL.Singleton.Update("body", template.Name). After the rename, the test should assert that TemplateDAL.Singleton.TemplateText(template.Name) still returns "body".